D77Manager no longer builds against the current versions of its shared libraries. The DOS library is now exposed under a different namespace. The OS enumeration has new member names (for example FBASIC, OS9, CPM, FLEX, MSDOS, UNKNOWN). The file utilities for Motorola S-record and Intel HEX reading now take their address arguments by reference. The manager code needs to compile against these libraries again and keep the same behaviour, including the OS labels it shows to users.

This file imports DOSLib and switches on OS.Fbasic, OS.Os9, OS.Cpm, OS.Flex, OS.MsDos and OS.Unknown to produce display strings such as "FBASIC", "OS-9", "CP/M", "FLEX", "MS-DOS" and the unformatted label. It also calls Common.FileUtility.ReadMotorolaS and ReadIntelHex with out parameters. Since the libraries changed, none of that resolves. The fix is mechanical. I switch the using directive to DOSLibrary and rename each case label to the new enum member. The strings each case maps to stay as they are. I pass startAddress, execAddress and comment with ref. Because ref needs definitely-assigned variables, I have to check that those locals are initialised before the try blocks. If any is only declared, the call won't compile.

Other forms need the same treatment. The format handler, the file property dialog and the rename switch in the main form still use old names like OS.Dos, OS.Basic, OS.N88 and D77Lib.OS.Xm2, and these map onto MSDOS, FBASIC and OS9. I should look through the rest of the project for stragglers too. A test should pin down that each OS value still produces the same label, and that loading an S-record or HEX file still validates the same files as before.